The task-status push notification sent after a task update still goes through the old notification call. That path depends on the `Task1.App_Codes.Firebase` helper code. Push delivery is moving off that Firebase helper and the Firebase Admin dependency, so this send should use the same notification path that the other task notifications are moving to. This file should also stop referencing the Firebase namespace, so that dependency can go away.

Right now, inside the loop over `Ds3.Tables[0].Rows`, the code calls `Notificationcall` with the target user's `TUserSno`, the `Tasksub` title, `strTaskStatus`, the WhatsApp acknowledgement image, the PDF path, the task number, version "27" and `GrpCode`. The result goes into `HttpResult`, which `NotificationLog` then records. The file also imports `Task1.App_Codes.Firebase`. In the sibling files, one drops the Firebase Admin import, and their `Notificationcall` / `Notificationcall_kk` sites are switching to `NotificationcallSendEmptyimage`. A new partial `Task` class now sends FCM v1 messages over HTTP. If this site stays on the old call, the Firebase helper stays in use.

I'll keep the same ten arguments and swap the call to `NotificationcallSendEmptyimage`. Its result still feeds `HttpResult`, so `NotificationLog` is unaffected. Then I'll remove the unused Firebase using.

I still need to confirm that `NotificationcallSendEmptyimage` takes this exact parameter order and returns a string. Its name suggests it may send no image even though `strwhatsappAckImage` is passed in, and that needs checking.

A test should confirm three things: the notification still targets `TUserSno`, the logged `HttpResult` reflects the new call's outcome, and the project builds with the Firebase namespace gone.